The space-group support has two round trips that no test pins down. The first: a group's operators, identified back into a group, must give the symbol they came from. The second: a CIF-style symbol with an origin suffix such as "Fd-3m:2" must resolve to the spaced Hermann–Mauguin form with the correct origin choice, and its operators and centring must be complete for that setting. If either breaks, files describing a group by its operators or by a suffixed symbol would be read as the wrong setting without any error. The test file needs coverage for both.

The CMSpaceGroups class does several things. It builds general equivalent positions from a setting's Hall symbol. SpaceG returns them without centring translations, and Bravais supplies the centring separately. GetSpacegroupFromGEPs goes the other way and names a group from a list of operators. ConvertSpacegroupSymbol normalises a symbol along with an origin choice. Each piece could pass on its own while the round trips between them fail, so I want tests that exercise the seams.

For the first test I take "P 21/n" with a monoclinic cell (beta 97). I expect four operators, because SpaceG leaves out centring and P has none. The cards come back as char arrays, so I turn the first count of them into strings, which needs System.Linq. I then feed them to GetSpacegroupFromGEPs. It should return the same symbol rather than another setting of group 14, and GetSpacegroupNumber with CellChoiceNone should give 14.

For the second test I use "Fd-3m:2". The ":2" suffix should become origin 2, and the symbol should become "F d -3 m". I pass that to SpaceG with a cubic cell and take the centring count from Bravais. Count times centrings should be 192, which MaxGEPs documents as the figure for F m -3 m, and F d -3 m shares that order. The record's note says origin choice 2 lies on a centre of symmetry, so the GEPs must contain the plain inversion "-x,-y,-z". Under origin 1 the inversion carries a translation. That makes this check a real test that the suffix picked origin 2.

The exact text of the inversion card depends on how the operators are formatted, so that assertion may need adjusting once I run it.